The four catch blocks that handle open and save failures in the text editor each assign the caught exception to a local variable that is never read. It adds clutter, probably draws an unused-variable warning, and misleads readers into looking for a use that does not exist. The error handling should read cleanly while keeping exactly the behaviour users see today.

Each of the four catch blocks for opening and saving files calls ProjectData.SetProjectError(ex), then sets var exception = ex. It then shows ex.Message in a critical MsgBox with the dialog's title, but only when the dialog's FileName is not empty. Last it calls ProjectData.ClearProjectError(). The local exception is never read; the message box uses ex directly. So the assignment has no effect and only makes each handler look as though something else happens with the exception.

I am deleting just that one line in all four places. I am not reworking the SetProjectError/ClearProjectError pairing, even though the comments note the VB error state is set and cleared at once. That pairing is deliberate and other code may probably read Err, so it stays as is. The FileName check that keeps Cancel silent also stays. Nothing outside these handlers refers to the local, since it is scoped to each catch block. A test should confirm that a failing open or save with a file name set still shows the exception message under the dialog title, and that cancelling with an empty FileName still shows nothing.